In the chemistry modeling dialog, the pe field and the saturation-index fields for pe and pH reject negative values because their lower bound is zero. Negative pe is ordinary for reducing waters, and saturation indices are negative for undersaturated minerals. Users need to be able to type any negative number into these three fields so real samples can be modeled.

The designer code sets `entryPE`, `entryPESI` and `entryPHSI` to `Min = 0D` with `Max = double.MaxValue` and `IntegerOnly = false`. That matches a non-negative quantity, but none of these are non-negative. pe (redox potential) goes well below zero under reducing conditions. A saturation index is a log ratio, so it is negative whenever a phase is undersaturated. Presumably the entry control refuses or clamps anything under `Min`, so these values cannot be entered at all.

I could pick a specific physical floor such as -20, but any fixed number is arbitrary and could cut off valid input. Setting `Min = double.MinValue` makes the range symmetric with the existing `Max = double.MaxValue`, and the model code can handle domain checks. I leave the other entries in the file alone, since fields like concentrations probably should stay non-negative. I should check that the entry control parses a leading minus sign and does not break at the extremes. A test should confirm that values like -5.2 are accepted and kept in all three fields, and that 0 and positive values still work.